The Intel HEX writer and parser use misleading names. The method that computes each record's trailing checksum is named as if it computed a CRC, but Intel HEX uses a simple two's-complement sum. The variable holding the record type is named "unparse". Both should be renamed to say what they are, so readers are not misled about the format.

The writer builds each data record from the count, the four-digit address, type "00", the data bytes, and a trailing value from CalculateCrc. The comment in that method says the value covers the count, both address bytes, the record type and the data, summed together. That is the Intel HEX checksum, not a cyclic redundancy check, so the name suggests an algorithm the code does not run. I'm renaming it to CalculateChecksum with the same signature and parameters. The body stays as it is, so the output does not change. The only call site in the file is the data-record line in the writer, which needs the new name too.

On the parsing side, the two characters after the address are read into "unparse", which says nothing. They are the record type, compared against "01" for end of file. Renaming the variable to recordType makes that comparison easy to read. The behaviour does not change, so the existing tests should still pass. A round-trip test that checks the checksum byte of a known record is still worth having. I should also search the rest of the project for references to the old method name.